The method that forwards to objVmproWrap.GetVMProData stores the result in a temporary local and then returns it. That adds noise without adding meaning. The method should return the wrapper's result directly, with no change in behaviour, so it is easier to read.

Right now the method calls objVmproWrap.GetVMProData with the full set of arguments, from CalcDate through LoanAvailable. It assigns the bool result to a local named success and returns that local on the next statement. The local has no other use. Nothing inspects, logs or transforms it, so it only lengthens a method whose whole job is delegation. The comment above the call already explains the side effect, which is that the call refreshes the recordsets the wrapper exposes. The code does not need a named variable to convey that.

I'll return the call expression directly. The argument list and its order stay exactly as they are, so the call and its side effects are unchanged. A test should check that the method still returns whatever GetVMProData returns, true or false, and that the wrapper's tables are populated afterwards. Callers need no changes.